When the player resets their car during a race, it should turn to face the way of the checkpoint it last passed. Today it takes its heading from the following checkpoint. After the final checkpoint of a lap, the reset can fail outright instead of turning the car. The reset should reliably line the car up with the checkpoint it is actually at.

Both reset paths in PlayerCar_Script read `checkPointsArray[carsController_Script.player_checkPoint]` and copy that checkpoint's localRotation.y into the car. One path is under the `Timer_Script.startRace` check; the other sits in a block well over a hundred lines above it. `checkPointsArray` is sorted and zero-based. `player_checkPoint` counts from 1: the car waits inside checkpoint 1 at the start, and the position display also treats the count as 1-based. So the lookup is off by one. It picks the next checkpoint's rotation, and once the counter reaches the last checkpoint it indexes past the end of the array. I will subtract one at both lookups and make the Start comment state that the counter is 1-based.

I could renumber the counter to start from 0 instead. But other code treats the value as a 1-based count, for example the estimate in `Timer_Script.assignTimersToEachCar` and the position text. The index is the one place that is wrong. A counter of 0, before any checkpoint has been entered, would now give index -1. I still need to check whether a reset can happen in that state, since the race normally starts with the car already inside checkpoint 1. A test should start a race, turn the car, press R and assert that its rotation y equals checkpoint 1's. It should also trigger the last checkpoint, reset, and confirm that no exception is logged.